The RCPU logging-trigger page control no longer builds cleanly. It checks the result of `TextBoxValidating()` on its trigger text boxes by comparing it against `GuiIconIdType.None`, but that result type no longer matches. The affected boxes are the device condition value, the step-number program name and the step-number value. This page should compile again and keep its current behaviour: a result meaning "no error" lets the value through, and anything else rejects it or resets the field. It matters because the logging trigger settings page cannot be built or shipped until this is fixed.

Across this page, every check on the trigger text boxes follows the same pattern. It calls `TextBoxValidating()` and compares the result with `GuiIconIdType.None`. When saving or checking settings, a non-None result on `txtLoggingTriggerDeviceConditionValue`, `txtLoggingTriggerStepNoProgramName` or `txtLoggingTriggerStepNoValue` makes the check return false. The device condition handlers first upper-case the value, and only on a None result do they go on to parse it as decimal or hexadecimal according to `cmbLoggingTriggerDeviceRadix`. The leave and refresh paths react to a non-None result by clearing the program name to "" and resetting the step number or the condition value to "0".

The return value of `TextBoxValidating` is being reworked across the project, and it is no longer the same kind of thing everywhere. In one form, the method takes six arguments and returns a bool. Another page now casts the result to `uint` before comparing it with 0. A third call site drops its comparison with `CtrlConstant.CtrlErrorType.NONE` in favour of `== false`. For the overload used here, comparing with `GuiIconIdType.None` probably no longer type-checks. The result is most likely a numeric or differently typed error code in which zero means success. I would still confirm the exact signature on the control class before finishing.

Comparing with the literal `0` is the smallest change that fits whatever that return type turns out to be. It compiles against `int` or `uint`. It also compiles against any enum, because C# allows the constant 0 to convert implicitly to any enum type. It keeps the existing "zero is valid" meaning, which `GuiIconIdType.None` carried because its value is 0. I am not copying the `(uint)` cast from the other page: a cast only makes sense there because the value is stored in a `uint` variable, and here the result is used only inline. I am also not switching to `CtrlConstant.CtrlErrorType.NONE` or a bool test, because those types are themselves changing at other call sites. Tying this page to them risks another break.

The edge cases are about preserving behaviour rather than adding it. Every `!=` check must stay a `!=` and every `==` check must stay an `==`. Otherwise the save check would accept bad input or the leave handler would wipe good input. The device-condition branches that run when `!bShowErrMsg` is true must keep calling `TextBoxValidating()` only in the branches where they do now, so the order of upper-casing and validation does not change. Values that fail validation must still fall through to the resets to "" and "0" rather than being parsed.

Other call sites of `TextBoxValidating` elsewhere probably need the same attention, depending on which overload each one uses. Some of those are already being moved to a cast, a bool comparison or the six-argument form. I still need to search the solution for remaining comparisons against the old enum values and fix each one to match its overload. The build is the first guard.

A test should pin down both sides of the check on each trigger box. A valid decimal and a valid hexadecimal device condition value should be upper-cased and parsed, and should let the settings check pass. An invalid value should make the check return false, and on leave or refresh it should reset the field to "0". An invalid program name should be cleared to "", and an invalid step number should become "0". Together these confirm that replacing the enum comparison with 0 kept the success and failure paths exactly as before.